Several read-only accessors on the runtime model are exposed as parameterless methods when they are really state lookups. Examples are the quants and allocations on StorageRunSpaceBase, its available and reserved capacity figures, the primary table of a row set, a processor's interrupt limit and pending interrupts, and an interrupt's process element and delay. Call sites read noisily and inconsistently as a result. These should become properties, and every caller across the code base should be brought in line so the build stays green. Behaviour must not change.

In the reservation logic here, SelectCandidate is called twice with a FilteredCandidates built from the free selection's quant list. The first call sits on the path that falls back to creating a new quant for a delivery. The second sits in the "free match first, then an any match within it" branch over currentStorageArea.ConnectedItems(). Both get that list by calling Quants() on StorageRunSpaceBase. Once Quants becomes a property, both calls stop compiling, so they have to read Quants as a property instead. Nothing else in the conditions changes: the rule types, the RunSpaceCanFulfill/RunSpaceCanReserve choice, the CJ() short-circuit and TryCreateReservation all stay as they are.

I am making these properties rather than keeping methods and adding property wrappers beside them. Two spellings for the same value would only prolong the inconsistency. The cost is that every call site in every project has to move together. The storage element functions need updating for AvailableOnHand, ReservedOnOrder and the rest, and the collection sources need updating for Quants and Allocations. SetRowInstance needs PrimaryTable changed, and the interrupt step needs MaxInterrupts, PendingInterrupts, ProcessElement and Delay changed. I still need to search for any remaining parenthesised calls elsewhere, including reflection-based or expression-based lookups by name, which the compiler would not catch.

The main edge case is semantic. If any of these getters does real work or returns a fresh enumeration on each access, callers that read them more than once now look cheaper than they are. That matters in places like the trace block that reads ProcessElement several times. The getters should keep whatever they compute today. Tests should pin down that reservation selection, capacity functions and interrupt scheduling produce the same results as before.